When the Payworks payment plugin cannot update the payment state on the platform because the platform refuses the call, such as an unauthorized request, the command does not end cleanly in Error with a clear reason. The command should end in Error with the message "Payment state update failed (Unauthorized).", so operators can see why the payment stalled.

The payment flow in PayworkPlugin reports the payment state back to the platform while it handles a terminal payment. If the platform rejects that call, as it does when the connector is signed out, the plugin should not treat the response as a success or let it fall through to a vague failure. It should stop and mark the command as Error, and the message should carry the HTTP status. I still need to look at exactly how the plugin handles that response today. The fix belongs where the state update result is checked. There the plugin should turn a non-success status into an error message of the form "Payment state update failed (<status>)."

A test pins this down. It uses PlatformSession, signs the platform out, and runs a Visa payment of 120 through a PayworksStandin gateway. It then asserts that the state is PluginCommandState.Error and that the message is "Payment state update failed (Unauthorized)." exactly. The standin's output is silenced with Output set to an empty lambda, so the test stays quiet.